Moving a document from note to temp, or from temp to note, does not carry it over intact: the moved document is not found under its number and fiscal year with its lines. A moved document should keep its number, daily code, fiscal year and items, and leave nothing behind in the old state.

When ChangeDocumentStateCommandHandler moves a document, it builds a create request for the target state in two places: one for Note and one for Temp. Each request fills CurrentState, CurrentNumber, Items, Date and ReferenceCode from the source document. It never sets FiscalYear, Number or DailyCode. The new record is probably written with default values for those fields. A later lookup by number and fiscal year then misses it or returns it without its lines. I will set FiscalYear to currentFiscalYear, Number to the same number, and DailyCode to doc.DailyCode in both branches. That keeps the document's identity unchanged across the move and does not derive new values in the target table. I still need to check that currentFiscalYear is resolved in scope before both object initialisers.

The note update path has a related gap. UpdateNoteDocumentCommandHandler sends DeleteDocumentCommand without a fiscal year, so it should pass request.FiscalYear. The test should create a note and a temp document with known debit totals, move each one to the other state, and read them back by number and fiscal year, with IsNote set for the note. It should assert that the debit sums are unchanged. It should also query NoteSanad and TblSanad to confirm that no row is left in the source table.